The in-engine tests for flowers, clouds, boosters, the tornado and the finale still assume the engine never reports contacts on its own. Every touch is delivered by hand, and hazards are created right on top of the flying fox. Now that the engine reports contacts between overlapping colliders, those tests can see a touch twice or at the wrong moment. The flower-chaining test also never checks that real contact works. I want the flower chain to happen through genuine engine contact, and the tests that deliver touches by hand to stay deterministic.

Today the flower-chain test builds a flying fox and two flowers at heights 300 and 360, steps the engine once, and then forges the contacts. It sends OnCollisionEnter to the first flower with a Collision built from the fox's collider. It then sends it to the second flower with a Collision built from the first rocket's collider. The rest of the tests follow the same pattern: the cloud, booster and tornado are made exactly at fox.transform.position, and Finale places its target at (0, 300, 0). The test then calls SendMessage with OnTriggerEnter or lets the script run.

That worked only while the engine never generated contacts itself. The engine now reports contacts when colliders meet, so a hazard spawned inside the fox's collider is probably reported as an overlap by the engine on the first step. The test then sends its own OnTriggerEnter on top of that. The booster test asserts a zero z velocity right after the hand-sent trigger, and the tornado test asserts the SPINNING debuff. An extra engine-driven entry could already have pushed the fox or changed its state before those asserts. The cloud test asserts a scale range and HasControl after 30 steps, which an early real touch would break.

For the tests that deliberately bring their own touch, the smallest fix is to keep the touch forged and move the object out of reach. I'll add one offset, Aside, at (0, 0, 50). That puts the hazard off the fox's path, and I'll add a comment saying the engine finds no contact there and the test supplies it. A single shared offset keeps this readable and in one place. The alternative is to give the tests a way to turn contact detection off, but that would hide the new behaviour instead of living with it. The finale target at (0, 300, 0) is on the same vertical line the fox climbs, so it also gets the offset. Otherwise a rising fox could hit it before the test wants it to.

The flower chain is the one test that should exercise real contact. I'll drop both forged messages and step the engine until the state changes. The first loop runs until fox.players_rocket is non-null. The second runs while it still equals firstRocket. Each loop is capped at 60 steps so a missed contact fails on the following Assert.Same instead of hanging. That also means the comment should say the fox falls onto the flower rather than lands. I'll lower the flowers to 290 and 330 so they sit where the fox and then the first rocket actually reach them within that budget. I'm inferring the fox's start height and the rocket's climb from FlyingFox and the rocket script, so those heights still need checking against a real run.

Edge cases: the Assert.False(first) after one extra step still holds, since destruction happens after the hit regardless of who delivers it. The second contact now comes from whatever the engine pairs, likely the rocket carrying the fox, not a hand-made Collision from firstRocket.collider. So the flower script must accept that collider. The score totals, 100 after the first flower and two detonations after the second, must still come out exactly once each. That is precisely what a double-delivered contact would break.

What the tests should pin down: the chain scores once per flower through engine contacts alone, the fox ends parented to the second rocket, and the hand-driven hazard tests see exactly the touch they send and no other.